The UML object classes, this initial-state one among them, still live in the old ElleRen namespaces and target the old diagram-item API. The shared base types have moved into ElleRen.Core and changed shape, so these classes no longer fit. Move the initial state, and its sibling UML objects, over to the new core API. They should keep behaving as before, for example the fixed 25×25 size.

Right now the initial state sits in ElleRen.DiagramItems.UmlObjects and pulls in ElleRen.Projecting. It overrides three base methods. ApplyBoundsConstraints keeps the requested position and forces 25×25. GetConcreteItem returns a ConcreteUmlInitialState. The protected SetDetailsFromXElement(XElement) does nothing. The base it extends has moved to ElleRen.Core, and its contract changed with it. The factory method is now CreateDiagramElement, and it returns IConcreteDiagramElement. XML loading is public and takes a SimXmlReader as well as the element. ApplyBoundsConstraints is apparently no longer a virtual on the base, so the override keyword has to go.

I'm doing a mechanical port instead of adding adapters in the old namespace. The sibling classes (final state, port, swimlane, signal receipt) are being moved the same way. I'm pointing the namespace at ElleRen.Core.DiagramItems.UmlObjects and importing the new Core namespaces plus GarreTix.Common.Drawing. The empty loading body stays empty, because the initial state has no details of its own. One thing to check: if nothing calls ApplyBoundsConstraints through the base type anymore, the 25×25 clamp may quietly stop being applied. I still need to look at where bounds get constrained now. A test should confirm that CreateDiagramElement returns a ConcreteUmlInitialState, and that any requested bounds come out as 25×25 at the same X and Y.